When the setup is started with "-clv <version>" and no application folder after it, it looks for license.xml relative to whatever directory it was started from. It then reports the file missing even though one exists in the configured application root. It should look in that configured root.

Right now `GetTextAfterText(garrizaNewVersion, args)` returns the token after the version string, or null when there is none. `Path.Combine(licenseFolder ?? String.Empty, "license.xml")` then becomes a bare relative "license.xml". That resolves against the current working directory, so the result depends on how the process was launched. A missing file makes the method return -2300. The file read further on is probably the one under the configured root path, so the check and the read can disagree. I'll fall back to `AppConfigManager.GetValueByKey(SollalorConfigParamsKeys.ROOT_PATH_KEY, null)` before the empty string. I prefer this to the executable's folder because it keeps the check pointed at the same location the later code reads from.

An explicit folder token still takes precedence. If the config key is absent, the lookup yields null and the old relative behaviour remains. The comment above `licenseFolder` also needs correcting. Tests should cover three cases: no token with a configured root holding license.xml, where the check passes; an explicit token that overrides the configured root; and neither present, which falls back to the relative path.